The model implementation classes and their static constructors call `EObjectImpl.EnsureClassInitialized()`. That name no longer matches the class-initialization hook the EMF runtime assembly exposes, so these classes fail to build or link. Every class's hook name and its call to the base hook should match what the runtime expects.

Right now `JoinAttributeImpl` declares a public static, no-inlining, `SpecialName` method `EnsureClassInitialized()`, and its static constructor calls `org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized()` before setting `NAME_EDEFAULT` to null. The same pattern repeats across many model impl classes: IDObjectImpl, ColumnsImpl, DataModelProxy, AuthorizationImpl and others. The base hook now appears to be named `ensureInitialized`, which is probably the Java-style spelling. The cause is a naming mismatch, not a logic error.

I'll rename both the declaration and the base call to `ensureInitialized`. I'll keep the attributes, the accessibility (public, or protected internal where that is used), and the ordering in each static constructor, so the base is still initialized before the defaults are assigned. A forwarding alias under the old name would leave two entry points. Renaming everywhere keeps subclasses that call their parent's hook consistent. I still need to sweep the remaining files for stray `EnsureClassInitialized` references. A build plus a check that the static defaults, like `NAME_EDEFAULT`, are null after type load would confirm nothing regressed.